The exchange harness cannot give properties to a link. A "relate" job only names a kind, a client and a supplier. Because of that, association ends never get cardinalities before export, and the tree shown after import never displays them. This means there is no way to check that multiplicities make it through an XMI export and import. "relate" should accept trailing <property>=<value> settings, as "entity" already does, so a job like "relate EcoAssociation Order Customer @clientCardinality=0..* @supplierCardinality=1" works. The tree should then show both cardinalities on links.

Today the "relate" case in the job switch calls host.Model.addLink with the client as parent. It passes the kind plus " Link", then the client and the supplier. It stores the result in entities under "<kind> <client>". Anything after job[3] is silently ignored. The tree printer lists a fixed set of property names: TypeName, ReturnTypeName, Visibility, @stereotype and $abstract. So even if a link carried @clientCardinality or @supplierCardinality, nobody would see it. The importer is getting multiplicity-range handling in XMIHandler, and the harness needs to feed and display those values so the round trip can be exercised.

I'll keep the link that addLink returns in a local Link. I'll loop from index 4 to the end of the job, splitting each word at the first '=' and calling setPropertyValue with the name and the rest. That mirrors how entity properties are written. Splitting at the first '=' keeps a value such as "0..*" intact. A word with no '=' would make IndexOf return -1 and the Substring call throw. The entity path probably has the same weakness, so I won't add special handling here. The case body now gets its own block because it declares a local. I'll update the header comment so "relate" documents the optional properties and the "<kind> Link" naming.

In the tree I'll replace "$abstract" with the two cardinality names. I still need to check that nothing depends on $abstract showing up in tree output. The test should create the association with "@clientCardinality=0..*" and "@supplierCardinality=1". After import it should assert that the imported EcoAssociation link returns "0..*" and "1" for those properties, in addition to the existing client and supplier participant checks.